Several reflection call sites in the CoreManager client code hold a loaded or fetched Assembly in a local variable named "ass". The name is unprofessional and unclear, and it tends to draw attention in code reviews and shared screens. We want these locals to have descriptive names that say which assembly they hold. This is a readability cleanup only: plugin loading, form creation and entry-assembly scanning must behave exactly as they do today.

In this file, two methods load CoreFrameworkPlugin.dll from AppDomain.CurrentDomain.BaseDirectory with Assembly.LoadFrom and keep the result in a local named ass. The first uses it to get the CoreFrameworkPlugin.LoginSsoToken type, then calls getInstance on it through reflection. The second passes it to CreateInstance for CoreFrameworkPlugin.CefSharpForm, with case-insensitive lookup and the full SSO address as the only constructor argument, and casts the result to FrmBase. Both locals hold the same plugin DLL, so I name both pluginAssembly. Each lives in its own method scope, so the two names cannot clash. I keep it a plain rename and do not pull the two LoadFrom calls into a shared helper. A helper would be a structural change and could affect caching or load-context behaviour, which this cleanup should not touch.

The same name appears in other CoreManager files, and I rename those too with names that match what each one holds: cefAssembly for the NORRAREL.Framework.Cef.Core.dll load, entryAssembly for GetEntryAssembly, and assembly for GetExecutingAssembly in GetFilePath. Before renaming, I should check that no new name shadows an existing field or local in its scope. The rename must also cover every use of the old name, including the null check on the entry assembly and both Location uses in the path computation. Behaviour stays the same, so the existing build and a smoke test are enough: the plugin loads, the CefSharp form opens with the base address, and the config path resolves. There is no new logic for a unit test to pin down.